Entering a signature mode without a signing rectangle always fails with GENERAL_FAILURE, even for an allowed mode. Calling EnterSignatureMode(device, mode) should succeed and switch the pad into the mode, keeping whatever rectangle the pad already holds. Checking IsInitialized before any native library has loaded should report false rather than throw.

Today the local SetSignatureRectangle maps the optional rectangle through SetSignRect. It uses the scaled path with display size only in DocSign mode, and the unscaled one otherwise. When the option is None it falls back to false. The short overload passes no rectangle, so for an allowed mode it always reports failure, and its own doc comment says as much. The fix is to treat "no rectangle" as nothing to send and report true, so the mode change goes ahead. I keep the Some branches unchanged, so a real SetSignRect failure still counts as failure. I am not adding a separate short-circuit path: the fallback value is the single point that decides this. Both comments need rewording to say the pad keeps its current rectangle.

On the other side, IsInitialized dereferences dllLoadUtils, which is null until InitializeAssembly runs, so it throws. It should return false instead, and it comes off the list of calls that throw. A test should enter Signature mode on a pad without a rectangle and expect SUCCESS, a StandardSign device mode, and IsInitialized still false. That last check proves this path loads no native library.